Several UI data bindings and the event dispatcher misbehave in ordinary use. A binding placed under another binding does not pick up that binding's context, so it shows nothing unless it sits under the registered root. A list that is emptied and then refilled from the same paths is not rebuilt. A label whose path led nowhere stays hidden after the path becomes valid again. In the dispatcher, a queue handler that registers a new queue for the event it is handling breaks the dispatch. All of these should simply work, and the test suite should prove that they do.

In `EventDispatcher.Dispatch`, the code walks `queues[evt.name]` directly and calls `QueueEvent` on each queue. If a handler reached through that call runs `EventDispatcher.Register` for the same event name, the list changes during the `foreach`, and the enumeration throws. The fix I want is to walk a copy of the list. That way a handler may register or unregister queues while the event is being delivered. A queue added during a dispatch does not receive that event, but it does receive the next one. I prefer this to deferring registrations until dispatch ends, because it is simpler and the rule is easy to state.

The test should pin exactly that rule. I attach a handler to the existing `queue` that registers `later` only once. I dispatch two pings and assert that `later.pendingCount` is 1, which shows the first ping did not reach it and the second did. The test must unregister `later` along with the others so it leaves no state behind.

The binding cases live in the binding components, which I still need to look at closely. The UI test should cover three things. First, a `TextBinding` on a lone object whose `ComponentContext` is set directly, with a second `TextBinding` under it bound to `shop.gold`. The inner binding should resolve through the outer binding's context and show "75". Second, the list: after I set `shop.items` to empty, the content should have no texts. After I set it back to "farm,mill", it should show "Farm" and "Mill" again. That catches any state left stale by the empty build. Third, a `TextMeshProBinding` with a container and the format string "@{0}", which probably treats the value as a path to follow. Pointing it at `shop.none` should hide `labelContainer`. Pointing it at `shop.farm.name` should show the container again and display "Farm". The last case catches a container that is hidden once and never re-enabled.

The new objects must be activated together with the existing ones before `Player.Run` so they bind. The assertions go after the existing list check, and the context is still deregistered at the end. I should also confirm that the inner binding's "75" matches the value that `shop.gold` resolves to for that context's world. The earlier `SetValue` call targets `WorldType.Second`.